In the MELNEMEX storage view, clicking No on the delete confirmation still writes a log entry saying the selected items were deleted, even though nothing was removed. Separately, picking a storage item fills the reason box with the wrong column instead of the item's reason. Both should show accurate information.

In the delete handler, the branch for a confirmation answer other than Yes joins arrSelected into a string. It then calls ObvezaLog.Print with melnemexMessDeleted, the selection count and that list, before clearing listViewStorage, calling FillStorage and returning. That is the cancel path, so the log claims a deletion that never took place. I'll drop the join and the Print call from that branch and keep the list refresh and the early return. Any real deletion logging belongs on the confirmed path, and I still need to check that the confirmed path logs it there rather than relying on this branch.

In the selection handler, textBoxReason reads tItem.SubItems[7] when the reason belongs in SubItems[5]. I'll change the index to 5, and I should check the column order where FillStorage builds the items to confirm that index. A test should show that cancelling writes no "deleted" log entry and that selecting an item puts its reason in the box.